The alchemist's translocation seal preparation shows a name, icon and costs 100 gold, but buying it puts nothing into the player's inventory. Preparing it should carry a real seal into the run that the player can click to arm.

Today Alchemist_TranslocationSeal sets listText, toolTip, spriteNumber and cost but leaves item unset. The summary comment says why: no seal item of this kind existed, so the slot was cosmetic. The gold is still spent but the dungeon gives nothing back. Now there is a TranslocationSealItem, usable and instant, whose UseItem swaps the current ClickHandler for a TranslocationSealClickHandler. So the fix is to give the slot item = new TranslocationSealItem(). Other slots probably hand their item over through the same field, so I don't need special handling. I'll also rewrite the summary so it no longer claims the slot puts nothing in the inventory.

The test should go through the real flow. Set up a kingdom with Alchemist_lvl2 and enough gold. Pick the seal slot on the Preparation screen and check CurrentPrep. Press Play and check that the inventory holds a TranslocationSealItem. Then click its slot and assert that a TranslocationSealClickHandler is registered.